The chart cursor and marker misbehave around the trace edges and across stop/start cycles. When another trace starts left of 0 (for example through a front panel offset), clicking or dragging left of the first sample of the top trace either throws or moves the cursor or marker to X = -1. Instead it should leave them on the samples they already had. A cursor that has been stopped and started again no longer follows the mouse. Tearing a cursor down leaves its series and legend entry in the chart. A data series with no SOR attached should not crash Start.

Today Start has two paths. If the cursor series already exists, it only moves the point to x_position, invalidates and returns. Otherwise it builds the series and attaches PrePaint and the mouse handlers. Stop detaches the mouse handlers, so after Stop a second Start takes the early return and never reattaches them. I want Start to note, before it overwrites state_, whether it is coming out of state_type.STOP. Then the early-return path reattaches MouseDown, MouseMove and MouseUp only in that case. Attaching them on every call would stack duplicate handlers. Start also casts series.Tag to SOR.SORAPI with only a null check on the series. I add a Tag null check so a series without a SOR just skips the sample-distance lookup. The sibling cursor code needs the same guard.

GetNearestPosition rounds x / sample_distance to an index and only rejects index values at or past Points.Count. When a lower trace starts before 0, a position left of the top trace's first sample gives a negative index. Points[index] then throws. I add index < 0 to the not-found check so it returns the X = -1 point. The sibling file's lookup needs the matching indx >= 0 guard.

Returning X = -1 alone is not enough. The mouse handler currently takes nearest_pt.X as the new position and passes it to NotifyXValue, so the marker jumps to -1. I want the handler to return early when X is negative. The marker then stays where it is and nothing is notified. Clamping to the first sample is the other option. I reject it because a drag off the trace should not silently snap somewhere new.

In the teardown that disposes cursor_series, the series is disposed but never removed from chart_.Series, and its legend stays too. I remove both before disposing. Whether Legends.Remove copes with a null from FindByName, when there is no legend of that name, still needs a look.

A test should open a copy of the trace with a 200 m front panel offset and then the plain trace on top. It clicks at -0.1 km, places cursor and marker A at 2.0 km, then drags from 2.0 km to -0.1 km. It checks that the A label still reads 2000.00 m and that series A's point stays at 2.0.